When a project's name contains an ampersand, such as "Obra dos residuos & fillos", the waste management study document for that project does not show the name correctly after the "Obra:" label. The work's name and address should appear exactly as typed, including characters like "&", so the generated document is usable for any project name.

In frm_LE_Xestion_Residuos, the XML line that feeds the document gets the project name and the address parts joined straight into the nome_obra and situacion_obra elements, with no escaping. A raw "&" in the name, or any character with special meaning in XML, probably breaks the XML or garbles the text. That would explain why the name does not come through in the document. The code base already has Global.funciones.clase_xml.pasar_texto_a_texto_xml, so I'll run both values through it rather than write my own escaping. For the address I escape the whole joined string once, since the ", " separators need no escaping. Other forms that build the same kind of XML may have the same problem, and they still need a look.

For the test, I'll change the existing residues test so the project is named "Obra dos residuos & fillos". It should assert that "Obra: Obra dos residuos & fillos" appears in the LE_Xestion_Residuos text, with the ampersand as typed. The existing address, budget and "Separar en obra" assertions stay, to check that nothing else in the document moves.